The change request pricing method enums take their default values, 0, 1 and 2, so they never match the numbers stored in a change request's Pricing_Method field, where 0 means markup percentage. Code that converts or compares pricing methods gets the wrong method. The enum values should match the stored values.

PJDChangeRequestPricingMethod declares LumpSum, TimeAndMaterial and TimeAndMaterials with implicit values 0, 1 and 2. The stored Pricing_Method is a short in which 0 is markup percentage, 1 is lump sum and 2 is time and materials. A cast from the field therefore gives the wrong method, and TimeAndMaterial and TimeAndMaterials read as two different methods. I'll give the enum a short underlying type, set LumpSum to 1 and TimeAndMaterial to 2, and keep TimeAndMaterials as an alias of TimeAndMaterial, because the detail views apparently use that spelling. Markup percentage gets no member, so 0 stays the default. That means code probably has to check for a zero value rather than expect a named member.

The sibling types, BilpLiteralsMD and PricingMethod, are placeholder enums, and they become a nested short enum and short constants with the same 1 and 2. Callers that switched on the old members still need a look. A switch over both spellings no longer compiles, because the two labels share one value. Tests should pin LumpSum to 1, TimeAndMaterial to 2, TimeAndMaterials equal to TimeAndMaterial, and that casting 0 gives no named member.